Opening a database with "delete if exists" set fails when that database is already open. The existing file stays locked by its connection, so the delete and re-create step breaks, and the library keeps treating the stale connection as current. The row-count helpers leave their data readers open after counting, which keeps statements alive and can lock the file. Passing a null value to the parameterised query helper throws instead of binding SQL NULL. All three should work cleanly, with no dangling handles.

When the `deleteIfExists` branch runs, the code calls `UIo.File.Delete(file)` and then `SQLiteConnection.CreateFile(file)`, and it never checks whether `_dbs` already holds a connection under `dbName`. If one is held, the file is still open and the delete fails or leaves a broken state. Before deleting, I look the name up with `_dbs.KeyExists`, get the `SQLiteConnection` object, and close and dispose it. If that connection is the same one as `_currentDatabase`, I null the field and set `CurrentDatabase` to an empty string so nothing keeps using a disposed connection. I don't remove the `_dbs` entry here. The branch probably re-registers the name right after, but I still need to confirm that. The LSqLite variant makes this same fix by calling its `DeleteDatabase`. This class has no such helper in the code I'm changing, so I do the close inline.

The two count methods loop over the reader from `Read`/`ReadSafe` and return without disposing it. I wrap each reader in a `using` block. The null check can stay inside, because `using` on a null reference is legal and skips the dispose. The return of the count inside the block still disposes the reader. I make the same change in the LSqLite version.

In the parameter binder, `val.ToString()` throws on null. I turn a null into a null string and bind `DBNull.Value` in its place, because a null `Value` on a SQLite parameter doesn't reliably mean SQL NULL. Tests should check four things: a database that is open and current is re-created with `deleteIfExists` and then works; `CurrentDatabase` is cleared after that; counts still match afterward and a later delete of the file succeeds; and a null argument to `ReadSafe` matches `IS NULL` and inserts NULL.